A dot-matrix document format can carry ESC/POS commands to send before and after a print: the ComandosESCPOSInicioImpresion and ComandosESCPOSFinImpresion settings. Nothing currently checks that these reach the printer when a journal voucher prints in a continuous (unlimited-detail) format.

The tests should pin this down. Give the continuous test format a printer reset at the start and a form feed at the end. Then confirm that the raw output begins and ends with exactly those bytes, with the header and one line per account in between. A regression would otherwise leave real printers unreset or unfed, and no test would notice.

The test fixture seeds a format with id 900, "Formato continuo", for document 36. It is dot-matrix, does not limit detail rows and uses the PROGRAMACION generation method. Its start and end command columns are left at whatever default the table has. The helper `ImprimirDiarioEnMatricial` points `IXMEZO_IMPRESORA_RAW` at a temp file, prints through the voucher window and returns `File.ReadAllLines` of that file. Both the "Formato 1" test and the continuous-format test then search those lines for the company name, the voucher title with its number and the account rows.

This setup cannot say anything about printer commands. The continuous format has none configured. Even if it had, an array of lines hides where the output starts and ends, and drops the line breaks. To assert that the very first bytes are a reset and the very last is a form feed, I need the raw content as one string.

I'll give format 900 the start command `INT:27;STRING:@` and the end command `INT:12`. That should produce ESC followed by "@", which is the usual printer initialise, and a form feed at the end. These are the settings a user would type. The encoding of the command string is left to the production code, whose parser I should confirm accepts this form.

The helper will return the whole file as text instead of lines. I'll read it as ISO-8859-1 rather than the default UTF-8, so every byte maps to exactly one char. Command bytes or accented text from the data then can't be folded into replacement characters or merged into multibyte sequences. ISO-8859-1 should be available from `Encoding.GetEncoding` without registering an extra provider, but that probably deserves a quick check on the target runtime.

The "Formato 1" test keeps its current assertions and simply splits the returned text on '\n'. If the printer output uses CRLF, each line keeps a trailing '\r'. The existing checks all use `Trim`, `Contains` or a trimmed `StartsWith`, so they tolerate that.

In the continuous test, I'll assert that the text starts with "\u001b@" and ends with "\f". I'll then drop the first two characters before splitting, so the ESC doesn't sit in front of the first line. The company-name check looks for the first non-blank trimmed line, and `Trim` doesn't remove ESC, so that line would otherwise not match. The form feed stays on the last line, which only has to satisfy `Contains`-style checks, so leaving it is harmless. These assertions pin down two things: the commands appear at the outer edges, and the body between them still holds the header, the voucher number and the CAJA row with 100.